When the screen definition file beside the program (the 顧客売上管理表 XML under INI) is unreadable, the program shows its error message but does not end cleanly. On Mono the closed form's load and shown handling carries on, and the print range form can still come up. The wanted outcome: after the user confirms the error, the run simply ends. No range form appears, no range controls are set up, and the broken file is left untouched.

Today mFrmH7628DK_Load calls subXml_画面定義_Read, and on a read error that routine shows the message, closes the reader and calls Close(). Load does not check the result. It goes on to the company defaults and the rest of setup on a form that is already closing. On Mono, FrmH7628DK_Shown still fires after the form has closed, so the print range handling can start. The form also seems to be disabled at that point. Mono probably will not close a disabled form, so Close() does nothing there.

I'll keep the fix small and local rather than make the read routine return a status. In the error branch I set Enabled back to true just before Close(). After the read call in Load, and at the top of Shown, I return early if the form IsDisposed. For the test I need the module reset and the settings copied without going through Load, so I split TestDB.Start into a Reset step that Start then calls. The test writes "<broken" into the definition file and runs mFrmH7628DK.Main. A timer confirms any dialog and closes the range form if it ever becomes visible. The test pins four things: the message was confirmed, the range form never showed, CntHP.mcntHP_NAME[1] is still null, and the file content is unchanged.